The flag on `Dialogs.MessageAsync` that picks the monospace, read-only text box body is called `large`. That name describes the window size, not what callers choose, which is showing text such as command output or profiles in a fixed-width font. Rename it so call sites read clearly.

Right now `MessageAsync` takes `bool large`. When it is true, the body is a read-only, wrapping `TextBox` in the `Mono` font family at size 13. When it is false, the body is a `SelectableTextBlock` capped at width 520. The same flag is passed on to `ShowAsync`, probably to size the window. So the flag really chooses monospace, text-box-style content, and the bigger window follows from that. Naming it `mono` states the intent better. I am keeping it a single bool rather than splitting it into separate font and size flags, because every caller that wants monospace also wants the larger layout.

Behaviour stays the same: the default is still false and the same value still reaches `ShowAsync`. Any callers that pass the argument by name, as `large:`, will stop compiling, so I need to search the project and update them to `mono:`. Positional callers are unaffected. No new test is needed beyond checking that the project still builds.